The ad controls and their helper code carry a lot of dead weight. There are locals that are assigned and never read, EventArgs objects that are built and then ignored, and casts and conversions that do nothing. This clutter produces compiler warnings and makes the ad flow harder to follow. It can also make a reader think a value matters when it does not. The goal is to strip this clutter out without changing any runtime behaviour: the same events still fire with the same arguments, and the same HTML is still produced.

In this file the NewAdAvailable branch builds an EventArgs named ex, but the handler is actually raised with e, so that object is never used. The RICHMEDIA branch reads gardelorAd.MediaData into a local named media and never touches it again before the ad is disposed. The AdClick raise copies this into an Object and allocates its EventArgs in separate steps. The HTML for image ads wraps AdImageUri in Convert.ToString before passing it to WebUtility.HtmlEncode. The back-button handler casts adClickPopup.IsOpen to bool even though the property already returns bool. The sibling controls and helpers have the same patterns: unused length, height and width locals, a discarded LINQ aggregate, a redundant flag in Initialize, and (string) casts on string literals.

I'm removing the dead locals and raising the events inline. I'm passing AdImageUri straight to HtmlEncode, which assumes it is already a string, so I need to confirm its declared type. Convert.ToString(null) returns an empty string, while HtmlEncode(null) probably returns null. When that is concatenated it also becomes empty, so the generated markup should be the same. I'm leaving the odd spacing in the src attribute as it is, because cleaning it up is not the goal here. Reading MediaData has no side effects that I depend on, but I should check that its getter is a plain property.

A test should show that NewAdAvailable still receives the original e and not a fresh EventArgs, that AdClick still reports this as the sender, and that an IMG ad produces exactly the same HTML string as before, including when the URI contains characters that need encoding.